The portal's "Payment Plans" grid returns the payment plans for whatever PersonID the request carries, even when that person has nothing to do with the logged-in user. A user should only see their own plans or those of someone who shares a family with them. Any other request should fail rather than return someone else's financial data.

Today the lambda reads "PersonID" from the parameters, falls back to the logged-in person's ID, and passes the result straight to PaymentPlan.App.GetByFinanciallyResponsiblePersonID. Nothing links the requested ID to the caller. I'll read the logged-in ID once, resolve the requested ID against it, and check only when the two differ. I'll load both people's families with Family.App.GetByPersonID(..., null).PagedData and require at least one shared FamilyID. If either list is null or they share nothing, I'll throw with "Unable to find payment plans for the requested person." The message doesn't reveal whether the person exists. I'm doing the check in the view, not inside PaymentPlan.App, because that method is probably also called from admin contexts that shouldn't be limited this way.

The Payments view's GetForFamilyByPersonID call has the same gap. It gets the same check with a payments-specific message. Tests should cover four cases: no PersonID or the caller's own ID returns data without a family lookup, a family member's ID returns their plans, an unrelated person's ID throws, and a null family list throws.